The PrizeComponent constructor names its background texture parameter "backgorund", a misspelling that also appears in its XML doc comment. It shows up in IntelliSense and generated docs and looks careless. The parameter should be spelled "background" everywhere it appears.

The PrizeComponent constructor takes a Texture2D named backgorund and stores it in announcementBackground. The same misspelling appears in the param tag of the XML documentation, so the two stay consistent with each other but are wrong to anyone reading tooltips or docs. Renaming the parameter to background and updating the param tag together keeps the documentation attached to the right parameter. If only one of them changes, the compiler probably warns about a param tag that matches no parameter.

The rename is local to the constructor: the parameter, its doc tag and the single assignment to announcementBackground. Positional call sites are unaffected. Any caller that passes the argument by name as backgorund would stop compiling, so I still need to search the project for named-argument uses. Behaviour does not change, so no new test is needed beyond a clean build.